Channel and recalculated-channel result columns currently keep a value of exactly 1000. Element columns turn 1000 or more into NaN. So a 1000 reading is counted in statistics for channels but skipped for elements. Channel columns should use the same cut-off as element columns, in every report that builds them.

Today, in the loop that builds the channel sub-items from blob.Results, and in the loop that builds the recalculated values via Factors[i].CalculateResult and Units.ApplyCorrection, Value becomes NaN only when it is strictly greater than 1000. A comment even points out that exactly 1000 is kept, "unlike the element columns above". The element columns use >= 1000. So the same reading of 1000 is left out of statistics in one column and counted in another. In both cases the Text still shows the formatted value, since it is set before the check.

The fix is to change the comparison to >= in both loops and to reword the comment so it states that the channel columns now match the element columns. I will not raise the element limit instead, because element behaviour is the established one. The same duplicated check exists in the other report builders, and the comment there describing channels as "greater than 1000" also needs to change. Tests should pin that Value is NaN at 1000 and stays numeric at 999.99 for both the channel and recalculated columns, while Text is left as it is.